When a car reverses with disableMotorOnHighSpeed turned on, its wheel motors switch off even though it is well below the reverse speed limit, so the car coasts instead of driving backwards. Reversing should keep the motors on until the reverse speed limit is actually passed, just as forward driving does. Also, when the motor is first engaged, the "stay still until the player drives" setting should actually reach the joints.

The over-speed cutoff compares joint speed against maxSpeed only in the forward sense: the wheelJoint check is `jointSpeed < -maxSpeed` and the hingeJoint check is `jointSpeed > maxSpeed`. When reversing, maxSpeed is probably negative. That flips the meaning of both comparisons, so even a slow backward speed counts as "too fast" and useMotor goes false. I'll branch on the sign of maxSpeed and turn each comparison around when it is negative. That keeps each joint's own axis convention (the wheel joint is negated, the hinge joint is not) rather than bringing in an Abs-based check, which would risk changing forward behaviour. The other thing is that, in the engage branch, motorSpeed is set to 0 on a local `motor` copy. It needs writing back to wheelJoint.motor and hingeJoint.motor, or the zero probably never reaches the joint.

The test should reverse with disableMotorOnHighSpeed enabled, step one physics frame, and check that useMotor stays true on both the wheel joint and the hinge joint.